When a stage is picked on the world map, the room dialog opens without any sweep-ticket information. Players cannot see how many sweep tickets they have left, the maximum they can hold, or how many paid sweeps they have used. The room should show these, taking the values from the game server.

Today OnSelect works out whether we are in the village and, if so, builds an inventory callback. It then calls ui.CreateRoomDialog straight away with the map ID and the world map dialog. The room therefore has no ticket counts to show. Those numbers live on the server, so I first send an ExtinctStageCheckRequestPacket through a PacketBoomerangForGameServer, run as a coroutine on ui. I open the room only when the confirm packet arrives, and pass it RemainTicketCount, MaxTicketCount and AccumulatedGemUseCount. Delaying the dialog is better than opening it with placeholder values and patching them in later, because the room never shows stale counts. I fetch the world map dialog before the request goes out, so the callback uses the same instance.

CreateRoomDialog needs the three extra parameters. That probably goes together with the sweep reward and ticket-buy changes elsewhere. A test should check that the room opens only after the confirm arrives and shows those three values. It should also cover both the village and the non-village path. I still need to look at what happens if the request fails: probably no room opens at all.